Two bugs in the 3D field sprite setup. First, the legend is supposed to draw the first legend image last so it ends up on top, but the images are currently drawn in plain list order, so the first one gets covered. Second, rebuilding the touch up/down buttons throws because their fixed IDs are already registered as clickable objects. Both should work on repeated rebuilds.

In the legend branch, the comment says the first element should be drawn last, but the loop just walks layerSet.LegendImages from start to end. So the first image is added first and is drawn under everything else. I'll add the images from index 1 to the end, then append index 0 last. This assumes the list has at least one entry. Whether that holds, or an earlier branch guarantees it, still needs a look; an empty list would now fail on the index. A test should check that, for three images, the sprite order is 1, 2, 0.

For the buttons, UpButton and DownButton get fixed Uuids, UpButton.Uuid and DownButtonId. ClickableObjects.Add throws when that key is already present, which happens on any second build. The existing comment even states that expectation, which is wrong for rebuilds. Using the indexer assignment replaces the old entry, so I'll switch to that and reword the comment. I could remove the entry on teardown instead, but overwriting keeps each build self-contained. Scene.Add may still collect stale button sprites, so that needs checking separately. A test should build twice without throwing and confirm the registered objects are the newest buttons.